The node menu in the configuration window offers commands that go nowhere. "Вставить" appears under any node once something has been copied, even where the copy cannot belong. "Удалить" appears for node types whose removal is never written to the database, so the node reappears after reload. Pasting parameters into a resource group does not give them fresh identities. Under Mono the tree also loses keyboard focus every time a node is selected. Menus should offer only commands that take effect and persist, and arrow-key navigation in the tree should keep working.

Today the AfterSelect handler rebuilds the property view and the list tabs for the new node, and collapses the top panel when there are no tabs. Under Mono, rebuilding those tab pages takes focus away from the tree. After each selection, arrow keys stop moving through the tree. The simplest fix is to note whether the tree had focus before the rebuild and give it back afterwards. I only do this when it was focused before, so a selection made from code or from another control does not pull focus into the tree.

For copy and paste, the copy command serialises the node through Copyist into copiedXml. Paste is then offered wherever copiedXml is non-null, so any copied node can be pasted under any node. I keep the copied object itself and the type of its parent at copy time. There are two cases. If the copied node is a NodeConfig.IMoveable, I reuse its CanMoveTo rule, the same rule that governs dragging, rather than inventing a second notion of where it fits. Otherwise I only allow pasting under a node of exactly the same type as its former parent. I prefer this to attempting the paste and reporting a failure, because a command that cannot succeed should not appear at all. One edge case: a copied node with no parent leaves copiedFrom null. The type comparison is then false, so such a copy is offered for pasting only if it is a NodeConfig.IMoveable whose CanMoveTo allows it, which seems right.

Deletion has the same gap. The menu currently allows removing any node whose parent is not a BDNode, DictionariesNode or GlobalSettingsNode. But Save only writes removals for the node types its delete-list switch handles. For any other type, the node disappears from the tree and comes back on the next load. I add a whitelist of TypeNodeConfig values that mirrors that switch, and I point to the switch in a comment so the two stay in step. Three more cases also count as persisted. A BDNode counts because removing it takes the base out of the project, which is saved on exit. Resource and ResourceGroup count because RemovNоdeBase passes their removal down to their parameters. A whitelist is safer than excluding the types I know are broken, because a new node type then stays undeletable until Save learns it. Both lists still need a look against the switch whenever it changes.

In Copyist, pasting a leaf under a ResourceGroup creates the real node through NewResourceParametr. However, Branches keeps the object registered under the serialised hash, so AfterPaste resets the id of the wrong object. The pasted parameter then probably keeps the source's id and would write over the source on save. To fix this, I move objHash out of the attribute block so it stays in scope. Then, when the hash is non-zero, I replace the Branches entry with the parameter the group actually created.

To test the window against the real database, DatabaseFixture.Connect needs an optional BDConfigator. That lets a test build the tree in the same configurator it hands to MainForm. Existing callers pass nothing and still get a new one.

The tests open the form under xvfb and drive the "Узел" menu. One test selects several nodes in turn, returning to an earlier one, and checks that the tree is still focused after each selection. Another copies a resource group that holds a parameter. It then checks that "Вставить" is offered under a place with a matching empty group but not under unrelated nodes such as a device branch. After pasting and saving, it checks that the pasted parameter got a new id and that the source is unchanged. It would also be worth checking that "Удалить" is missing for a type absent from the whitelist and present for a place.